The test host cannot yet drive the main window the way the real program does. New window tests connect the window to a virtual printer, and the connection code reaches the window from other threads. That fails because the shared test window has no handle. The dialog helper also has gaps. It only answers modal dialogs, so modeless windows are missed. It also closes each dialog right after answering it, so a dialog that opens another dialog in turn never gets that second one answered. Tests need every window that pops up during an action to be answered, noted and closed.

Right now the shared window getter creates a MainWindow and hands it to Trans.host, but it never forces a handle. Other threads reach the window through Invoke, and Invoke needs a handle. The printer-driven tests connect through the window's connection from a background side, so those calls have nothing to marshal to. I plan to call CreateControl and read Handle as soon as the window is built. Once the window has a handle, the calls from other threads queue on the test thread. WaitFor, which probably pumps messages while it polls, lets the window answer them, so the window behaves as it does in the program.

The AnswerDialogs timer currently walks Application.OpenForms through a hand-written ToList copy. It filters on f.Modal and closes a form straight after answer if it is still visible. That has two flaws. Modeless windows are skipped. And closing synchronously inside the tick means that if answer clicks a button that opens a nested modal dialog, the nested dialog never gets answered. I will instead track forms in a HashSet, so each form is handled once even across several ticks. Every visible form other than the main window gets recorded and answered, and then closed through BeginInvoke. Deferring the close lets the timer keep firing while a nested dialog is open, so that dialog is answered too. Cast<Form>().ToList() from LINQ replaces the helper, so ToList goes away. Disposing the timer is enough to stop it, so the separate Stop call can go.

Tests should pin down a few things. A chain of dialogs, where one opens another, should yield both titles in order. A modeless window should also be caught. After the action, no form except the main window should stay open. The printer tests should connect and disconnect without a cross-thread failure.